Reading the device configuration can crash the editor instead of showing the "Failed to read device configuration" message. This happens when a device reply is short, truncated or carries an out-of-range value, such as an orientation byte of 4 or more. Any malformed reply should fail gracefully with the existing comms-check message, and no partial configuration string should be passed on afterwards.

The read loop builds `retval` by concatenating the results of decoders like `ProcessEngConfigData` and `ProcessAnimConfigData`. The loop is wrapped only in a `catch (ArgumentOutOfRangeException)`. The decoder comments already record two escapes. `ProcessAnimConfigData` uses a BinaryReader, which throws EndOfStreamException when fewer than 16 states arrive. The bar graph decoding indexes `barGraphOrientationOptions` with the raw orientation byte, so a value of 4 or more throws IndexOutOfRangeException. Neither exception derives from ArgumentOutOfRangeException, so both go unhandled.

I'll widen the handler with an exception filter covering ArgumentException (this keeps ArgumentOutOfRangeException as a subclass), IndexOutOfRangeException and EndOfStreamException. I'm not catching plain Exception, because that would hide unrelated bugs. I'm also not adding bounds checks inside each decoder, because every decoder would need its own guards.

When the handler fires, `retval` may already hold some of the sections. I'll reset it to empty so callers can't treat a partial configuration as valid. The two comments that say the caller doesn't catch these exceptions become wrong, so I'll trim them.

Tests should feed a short animation reply and an orientation byte of 4. Each should show the message and return an empty result rather than throwing.